In the movable-property search card, there is no way to find movables that have no book category assigned. Picking the "no category" option in the category filter should return only records whose category is empty, so users can locate and fix uncategorised entries.

Right now, when cbCategoryEquals has any index above 0, the filter for MP_MOVABLES.MP_BOOK_CATEGORIES_ID always comes from GetCategories(). That works for matching chosen categories. It cannot express "category is missing", because a null column never matches a value list. The combo box probably already has, or is getting, a third entry at index 2 that means "empty". I want that entry to produce the fragment " IS NULL" instead of a category list.

The other filters in this method, for example MODEL, build their values by pasting operators and values from templates into SQL text. So a raw " IS NULL" fragment is probably what the query builder expects. I still need to check how the builder joins the key and the value, and whether that leading space is needed. I am keeping the existing GetCategories() path for every other index above 0. I should also confirm what GetCategories() does when it is called for index 2. A test should check that index 2 returns only rows with a null category, and that the other indices still behave as before.